Two problems in the gun upgrade screen. After buying a part upgrade with coins or jewels, the panel that refreshes on the level change can reflect the balance from before payment, so what it shows after the purchase may be stale. Equipping a gun also always opens the weapon-swap screen, even when a loadout slot is still free. That forces the player through a pointless choice. Upgrades should leave the panel consistent with the money actually spent. Equipping with fewer than two guns equipped should simply add the gun, and the swap screen should appear only when both slots are taken.

In both the coin and jewel upgrade paths of `UpgradeBox`, the code first checks the balance and then calls `PlayerData.Instance.SetGunPartsLevel` before `ReducePropCount`. The existing comment says the level write fires a level-change event that refreshes the panel and costs. That refresh runs while the old balance is still stored, so anything it computes from the balance is probably wrong until something refreshes again. This includes the displayed count and whether the next upgrade looks affordable. The fix is to reorder: take the checked amount first, then write the level, so the event sees the post-payment state. I will update the comment in the coin path to say this. The jewel path has no comment, but it gets the same reordering. The affordability check still happens before either call, so the deduction cannot go below the cost check. The achievement and collect-info calls stay after the level write, as they are now.

`EquiOnClick` currently always hands `CurGunId` to `SwitchGunBox` and shows it. The class already keeps `haveEquipWeaponList`. When that list holds fewer than two guns, there is nothing to swap out. So I will append the current gun and persist the list through `PlayerData.Instance.SetWeaponEquip`. Only a full list falls through to the existing swap flow. Routing every case through `SwitchGunBox` with an empty slot is the alternative the code suggests, but it would mean teaching that box about empty slots. The direct add is simpler.

There are several edge cases to check. If the equip button is reachable for a gun that is already in `haveEquipWeaponList`, the new branch would add it a second time. I need to confirm the button is hidden or disabled for equipped guns, or guard against it. I also need to see whether `SetWeaponEquip` raises an event that refreshes this box's equip state. If it does not, the button and labels may stay stale after a direct equip. Finally, `haveEquipWeaponList` must be the live list that `PlayerData` stores, not a copy that drifts out of sync after `SwitchGunBox` changes the loadout.

Tests should pin down several things. A coin upgrade lowers the coin count by exactly the cost and raises the part level by one, and the refreshed panel shows the reduced balance. The same holds for jewels. Clicking equip with zero or one gun equipped adds the gun and does not make `SwitchGunBox` the current box. With two equipped, `SwitchGunBox` opens with the chosen gun id.